Writing features through the shapefile repository is only partly pinned down, and probably not fully right. A null in a double column is stored as its sentinel, but nothing says what happens to a null integer, a string column added alongside, or an integer too large for 32 bits. Updating with a column of an unsupported type such as decimal is not checked either. Every value should be written whole, nulls should map to their type's sentinel, and unsupported column types should fail loudly.

Today the test Add_WritesANullAsItsTypeSentinel covers only three columns. A null NAME reads back as an empty string, a DBNull ID as "0", and a null WIDTH double as "-1E+20". It also checks one non-null WIDTH value, "2.5". Anything outside that set is unchecked. That includes a null int column, a value larger than Int32 in ID, and a second string column next to a new numeric one. Columns may be sized from a sample or from the declared type, so I suspect wide values could be cut short. The Update test never adds an attribute of a type the shapefile writer cannot map, so a decimal column might be written quietly in some lossy form.

I want the tests to pin the contract rather than lean on current behaviour. On Add, a second feature gets ID 123456789012UL, and I add a LANES int column and a NOTE string column. All five values of both features are then compared in order. The first feature expects "", "0", "-1E+20", "-2147483648" and "new". The second expects "b", "123456789012", "2.5", "2" and "old". Int.MinValue is the natural null sentinel for an int, as -1E+20 already is for a double. On Update, after a good update I add a PRICE decimal attribute and expect Assert.Throws<Exception>. Throwing is better than guessing a mapping for decimal, because a guess could silently lose precision. The geodatabase tests get the same decimal rejection, plus a bool column that reads back as "1".

The repository's writer probably needs work so these hold. Column width must fit the largest value in a column. Each supported type needs its null sentinel. An unknown type must be refused before anything is written. That last point needs a look, so that a failed Update does not leave the file half rewritten. The existing single-feature assertion after Update should still pass.